When a browse path element has an inverse reference and does not include subtypes, the formatted browse path starts with "AnyInverse", which reads as if subtypes were allowed. The output should say "Inverse" so the text matches the element and can be understood, and parsed, correctly.

In the default branch of the browse path formatting, the IncludeSubtypes == false case picks a prefix from ReferenceIsInverse: "Forward" for forward references and "AnyInverse" for inverse ones. It then wraps MakeReference(...) in parentheses and appends the formatted TargetName. The sibling branches use "Any(" together with MakeReferenceType for the forward subtype case, and the inverse subtype case probably pairs with "AnyInverse". So in the exact-match branch the inverse prefix claims subtype matching that the element does not have. The fix is to emit "Inverse" there, giving a clean Forward/Inverse versus Any/AnyInverse split.

I am only changing the string literal. The MakeReference call and the target name formatting stay as they are. The parser that reads these strings still needs a look, to confirm that it accepts "Inverse" and maps it back to IncludeSubtypes false with an inverse reference. A test should format an element with IncludeSubtypes false and ReferenceIsInverse true, check that the output starts with "Inverse(", and confirm that a parse-and-format round trip keeps both flags.